The map tests set the engine variables themselves and then run RMScript directly, copying what the start does without going through it. Any bug in how the start reads its arguments goes unnoticed. The tests should load the map through the real start.

Right now the Run helper in MapTests clears RandomMap.m_Variables. It then splits each "name=value" argument at the first '=' and writes the pair into the variables itself. After that it calls new RMScript().Main() and returns RandomMap.m_Log. That copies the start's argument handling instead of using it. If Program.Main parses differently, for example on a missing '=' or a value that holds another '=', these tests keep passing while the real start is wrong.

I'll have Run call Program.Main(args) directly and drop the local parsing loop. I keep the m_Variables.Clear() first so each test begins with only its own variables. That assumes Program.Main only adds entries and does not clear them itself, which I still need to confirm. I also need to check that Program.Main is reachable from the test assembly, and whether m_Log is reset between runs. The existing tests should then exercise the real argument path, and the helper's comment should say so.